Two everyday features have no test behind them, and one of them may not be fully wired up.

The first is saving the result list as CSV. The file should be written next to the measurement data. Its rows should be numbered from 1 in list order, numbered again from 1 after a result is removed, and carry the measured height and the clicked pixel X/Y. If the file already exists, the user should be asked before it is overwritten.

The second is switching the profile chart to extended mode and picking a standard tool such as Line. That should work without any error message.

Both need to keep working and be locked in by tests.

Today the menu tests build one `MeasureProgram` and one `D3MeasurementDocument` in the constructor, hold them in readonly fields, and dispose the program at the end. That is enough for in-memory measuring, but the CSV export has to write a real file beside the data file. For that I want the `MeasureProgram(true)` overload, whose flag probably makes `Open` back the document with a real file. Only one test needs this, so that test disposes the default program and replaces both objects. The fields therefore can no longer be readonly. `Dispose` then releases whichever program is current, so nothing leaks.

The CSV test opens a 16×8 step where x < 8 has height 0 and the rest has height 2. It clicks point-height at (3,4) and (12,4), then runs `SaveCsvCommand`. I check for the file at `Path.ChangeExtension(FileName, ".csv")` and read it with `CsvHelper().GetEncoding()`, so the test decodes it with the same encoding the writer uses. If the file is missing, the assertion prints the program's messages, which tells me why. The first line should be "3D Measuring Data,step.bin". Rows 1 and 2 sit at lines[2] and lines[3]. I pin their leading number, and I pin ",0,3,4," and ",2,12,4," for height, X and Y. This asserts that the exported X/Y are the clicked pixels, not world coordinates.

The edge cases I care about are renumbering and overwrite. After I select and remove the first `PointHeightResult`, the remaining row must start with "1," rather than keep its old number, so numbering has to come from list position. The second save hits an existing file, so the program should ask exactly once. I set `Answer` to Yes and expect a single message and a three-line file. I'm assuming those three lines are the title line, a column header and one data row. That assumption matches the first save, where the data starts at index 2.

For the extended profile, I first assert that `AppProperties.M3DConfig.ProfileConfig.ExtendProfileMode` is `All`, so the test isn't silently relying on a trimmed config. Then I start a profile, switch `ModeCommand` to `ProfileChartModeIndex.Extend`, and choose `ExtendProfileStandardType.Line` through `ProfileToolCommand`. I compare with `Assert.Same`, because the standard types appear to be shared instances rather than plain enum values. Finally I require no messages.

The wiring gap is where the main form builds the chart. The factory creates the profile chart control from the `ProfileChartCommands` alone, and at that point nothing binds it to the result-list or edit commands. I plan to add a `BindCommands` call right after creation that passes `ProfileChartCommands`, `ResultListCommands` and `EditCommands` from the form's `CommandSet`. The other option is to widen the factory method so it takes all three groups. That would touch every factory implementation, though, while the main form already owns the whole `CommandSet`. Binding there keeps the factory narrow, and the chart control still has to provide `BindCommands` for this to compile.

The tests should pin the export location, encoding, header line, per-row number, height and pixel X/Y. They should also pin renumbering after removal, a single overwrite prompt, and a clean switch to extended mode with a standard tool selected. I'll also confirm that the existing geometry test still ends with no messages, since its final assertion stays the same.